When the level baker finds a seed, the baked level only lives in the pack data in memory and is never saved as a project asset. Each found level should be saved as an asset in the baker's target directory, named after its global level index, so baked levels persist and can be loaded later.

Right now OnSeedFound fills in the level's parametersID and stars, hands it to levelPackData.SetLevel at levelID, bumps levelID and continues with BakeIncremently. Nothing writes the level to disk, so a bake is lost unless something else happens to save the pack. The baker already has a directory field and a realLevelID that counts across every pack. I name the file after realLevelID rather than levelID so names do not collide between packs. The file is realLevelID plus ".asset", combined with directory. AssetDatabase only exists in the editor, so the write sits behind UNITY_EDITOR, and builds keep the in-memory behaviour. I also update the method's summary to match.

The test should point directory at a unique folder under Resources and bake pack 1 up to three levels. Pack 0 holds two levels, so each written asset should load under 2 + id. Its stars should match the in-pack level, and its seed and parametersID should rebuild the same layout. The test should delete the folder afterwards. I still need to check that the directory exists before CreateAsset is called, or have it created.